Four tests in the DingTalk, WeCom, directory-import and settings suites run destructive pages. Each one repeats the same steps to copy the database first and restore it after, and each uses a fixed temp file name. I want a single reusable way to do this, with the copy cleaned up afterwards.

Right now the Db helper exposes RestoreFrom(file), which puts back every table's rows from a copy. Each destructive test does the same dance around it: build a fixed path such as kbase-before-dd.db in the temp folder, delete any stale file, run "vacuum into @p" to create the copy, and call RestoreFrom in a finally block. The copy file is never deleted, and the fixed names could collide if two runs share a temp folder. The duplication also makes it easy for a new test to forget the finally.

I'll add a Snapshot() method that does the vacuum into a temp file with a fresh GUID in its name. It returns a disposable that restores from that file and then deletes it. Each test then only needs a `using` block, and the restore still runs when an assertion throws. RestoreFrom becomes private, so there is only one way to use it. The snapshot must be taken where the old copy was taken. In SettingsTests the user count is read before the block, and that order is kept. Nothing new needs a test. The test is that the four suites still pass and that later tests still see the restored rows.